The soldier AI in CAlemanScript calls PonPegote with bare numbers such as 23 for the "surprised look" animation and 25 for how long it lasts. A reader can't tell what these mean, and a per-state duration can't be tuned without hunting down literals. The calls should say what they mean, and each attention state's surprise duration should be adjustable in one place.

Right now the entry points for the explosion-attending (ATE) and shot-sound-attending (ATD) sub-states both call PonPegote(23, 25) before sending the soldier toward the point with VeAPuntoParaCuandoLoPuedasVer. The 23 is the same animation id used in every other attention state. The second argument is a duration that varies by state: 25 here, 15 for footsteps, decoys, bodies, hook, molotov and pit, and 50 for crouched enemy and sniper. Nothing ties these literals together.

I'll replace 23 with one shared animation-id constant. Each state gets its own surprise-time constant instead of one shared duration. That way ATE and ATD keep their own values even though both are 25 today, and tuning one state later won't silently change another. The values must stay exactly as they are so behaviour doesn't change. The other partial-class files get the same treatment, and the orange-trace and timer literals there get named constants too. A quick check should confirm that each constant equals the literal it replaces.